The engine-building method on the file manager factory interface has parameter names that do not say what they hold. "resolver" is really a connector provider, and the server connection provider and token names are too generic. Callers who pass arguments by name get misleading names. The names should match what each parameter is.

Right now BuildEngineAsync takes a FileManagerEngine.ConnectorProvider called resolver, an optional IServerConnectionProvider called connectionProvider, and a CancellationToken called token. The name resolver suggests a location or session resolver rather than a connector source. connectionProvider sits in the same parameter list as serverLinkProvider and is easy to confuse with it. token does not match the cancellationToken name used elsewhere, for example in IFileManagerSessionResolver. I am only renaming, to connectorProvider, serverConnectionProvider and cancellationToken. The types, order and defaults stay as they are, so positional callers are unaffected.

In C#, named arguments bind to the names on the static type being called. Any caller that writes token: or resolver: against the interface stops compiling, so I need to search for those calls and update them. Implementations can keep their old names and still compile, but they should be renamed too so the names stay consistent. No behaviour changes, so a compile across the solution is the main check. An existing test of the engine build that uses named arguments would pin the new names.